In the freezer shop you can only see the power front. Swiping left or right never moves to the clue or bank fronts, so their items are never laid out or reachable. Players should be able to swipe through all three fronts, with each one laid out and usable.

Right now NextFront and PrevFront return the current Front in both branches, so a swipe clears a subscreen at most. The store scene setup builds the clue and bank presentations but deactivates them, and it gives the bank only one row. FreezerStoreRepository's load only creates resources for PowerPreso. To fix it, I'll step the front in StoreFront order, wrapping with modulo 3. StoreScreen probably starts with the same three values, so I can set Screen by casting. I'll stop deactivating the clue and bank GameObjects, give the bank front two rows like the others, and have the repository load create resources for all three presentations.

There are knock-on effects. StorePresentation always builds slot 0 as a heart icon, which is wrong on fronts whose first item isn't the heart purchase, so it should only do that for HEART_PURCHASE. The bank has a null inventory, so a purchased bank item must not offer Equip/Unequip, and the selection logic needs to check GetInventory. A play test should swipe left from the power list and assert that "Equipped Clues" appears.